Several methods in this form class write their numbers in hexadecimal. That covers camera and video resolutions, the 24-bit colour depth, the 32-pixel tool icon size, the colour-grid hit-test offsets, the window margin and the loop limits. The comments beside them already use decimal, such as 999,999, 415, 26 and 23, so anyone reviewing or tuning these values has to convert them by hand to check they agree. Please write these literals in decimal so the code matches its comments and reads at a glance. Behaviour must stay exactly the same.

Throughout this class, integer constants appear as hex literals. The CaptureDevice and VideoRecorder calls in the SelectedSize switches pass 0x500 by 960 and 0x640 by 0x4b0, and the CaptureDevice call also passes 0xcc0 by 0x990, with a depth of 0x18. CropToolIcon cuts 0x20-pixel squares out of the sheet. The colour-grid click handler tests e.X against 0x33 and 0x19f, and works with a pitch of 0x1a and a cell width of 0x17. RestoreFormOrder starts from 0x1869f, the picture-naming loop stops past 0xf423f, and the libraries window is placed 0x15 pixels in from the right edge. None of these are bit masks or flags. They are sizes, counts and pixel offsets, and hex only hides what they mean.

The practical problem is that the comments have already moved to decimal and the code has not. The grid comment talks about 51, 26, 23, 415 and 53. The naming loop comment says 999,999. RestoreFormOrder calls its value an exclusive upper bound without giving the number. A reader can only check comment against code by converting in their head, and a mismatch would easily slip through. Camera resolutions are in the same state: 1280 by 960, 1600 by 1200 and 3264 by 2448 are familiar sizes, but 0x640 by 0x4b0 is not.

I am converting each literal to its exact decimal value in place and leaving everything else alone. I considered pulling them into named constants, for example a bit-depth constant or a resolution table keyed by SelectedSize. That would be a larger change, though, and it would add new identifiers. The goal here is only to make the existing expressions readable, and the comments next to the grid logic already explain the numbers. Decimal literals sit naturally beside those comments. Restructuring can come later if anyone wants it.

The main risk is a wrong conversion, so I check each one. 0x1869f is 99999, 0xf423f is 999999, 0x18 is 24, 0x20 is 32 and 0x15 is 21. 0x500 is 1280, 0x640 is 1600, 0x4b0 is 1200, 0xcc0 is 3264 and 0x990 is 2448. 0x33 is 51, 0x19f is 415, 0x1a is 26, 0x17 is 23 and 0x35 is 53. The comparison operators and their strictness stay exactly as they are. e.X must be greater than 51 and less than 415, the remainder must be under 23, e.Y must be greater than 1 and less than 53, and the naming loop still breaks when num is greater than 999999. Because every constant keeps its value, the compiled output should be the same. That also means the comments now describe the code directly: (80 − 51) / 26 gives column 1 with remainder 3, and (414 − 51) / 26 gives 13.

Nothing else has to change with this. The constructors for CaptureDevice and VideoRecorder, the Bitmap and DrawImage calls and the hit-test logic receive identical arguments. Other parts of the project may use the same hex style and could probably get the same treatment, but those places still need a look, and this work stays within this file.

A test should confirm that behaviour has not moved. Clicks on the colour grid should map the same way: e.X = 80 selects column 1, e.X = 100 falls in the gap and selects nothing, and only rows 0 and 1 can be chosen. Each SelectedSize value should still give the same capture resolution and depth. CropToolIcon should still return a 32 by 32 icon taken from offset index times 32. The libraries window should still sit 21 pixels in from the right edge.